The card-info panel used beside card lists (arena card choice, card replacement, deck viewing) is named `StageCardsInfoPanel` and exposed only under that stage-specific name. Yet every one of these screens uses it, including arena screens outside stages. The panel should carry a neutral, general name that matches how it is actually used.

Right now `ArenaChoiceCardsUI`, `ArenaChangeCardPanel`, `ReplaceCardUI`, `CardReplaceUI` and `LookEditCardUI` each hold a `StageCardsInfoPanel` field. Each builds it in `OnLoad` (or the equivalent load step) through `StageCardsInfoPanel.Create(CardsInfoRoot)`. Nothing about how they use it is stage-specific, so the "Stage" prefix misleads readers and makes the panel look tied to one mode. I'm renaming the type to `CardsInfoPanel` and keeping the static `Create(GameObject)` factory as is. That way every call site changes only the type name and the field declaration. Keeping a thin alias subclass under the old name is an option, but that would leave the misleading name in circulation.

Other things still need a look. The class file itself has to be renamed along with the type. I also need to check whether any prefab or resource path is keyed on the old class name, since Unity binds MonoBehaviours to their script file. Any remaining references elsewhere in the project still need checking too. The test that matters is that each of these screens still opens and shows card info with behaviour unchanged, and that the project compiles with no lingering `StageCardsInfoPanel` references.